The enum members used by the input service no longer match the names we want. The recording mode that keeps time slots should be called `RecordingMode.Slots`, not `Scheduled`, and the streaming source type should be `AudioSourceType.Stream`, not `Streaming`. Every place that checks these values needs to use the new names, so the code keeps building and behaves as before. The slot-saving rules, the stream-source normalisation and the validation messages stay the same.

The input service compares against `RecordingMode.Scheduled` in two places. One decides whether `RecordingSlots` are mapped into `RecordingSlot` entities with a `SortOrder` index or replaced by an empty list. The other is validation, which adds "Adicione pelo menos uma faixa de horário, ou escolha gravar 24 h." when the slot list is empty. It also compares against `AudioSourceType.Streaming` in two places. One clears `StreamSourceId` for any non-streaming source. The other requires a `StreamSourceId` in validation. Since the enum members are being renamed, each comparison switches to `RecordingMode.Slots` and `AudioSourceType.Stream`, with no change to the logic. I keep the conditions exactly as they are, `==` and `!=` included, so that only the identifiers change.

The comment above the slot selection still says "Scheduled mode". It is now out of date and I should probably reword it to match. Other code that uses these members also has to be renamed, probably the enum definitions, UI pages and the recording engine. I still need to check whether the enums are stored as strings in the database, because then existing rows would need a migration or value conversion. If they are stored as integers, nothing changes as long as the order and numeric values stay put. Tests should confirm that Slots mode saves slots in order, that other modes save none, and that `StreamSourceId` is cleared for non-Stream sources.